If the player leaves a heart-fall zone and re-enters another one before the camera finishes its look-down, the old look-down keeps running. It then gives mouse control back in the middle of the new heart tracking. Re-entering should keep the mouse disabled and leave the camera to the tracking until that fall ends.

Right now, EndHeartTrackingAndLookDown starts LookDownRoutine without keeping a reference to it. The start path runs GetPlayerComponents, disables camInput and the related components, and begins tracking. It never touches a look-down that may still be running. If the player hits a start trigger while that routine is still lerping the pitch toward lookDownPitch, the two fight over the camera. When the stale routine finishes, it probably re-enables the look and input components, so the mouse comes back while isTrackingHeart is true. I'll store the coroutine handle in a field when the look-down starts, and stop it on entry before disabling the components. A boolean guard checked inside the routine would also be possible, but stopping the coroutine outright is simpler and leaves nothing half-run. The fog coroutine is a separate issue I'm not touching here.

The test should stack triggers so there is a second exit and then an immediate re-entry far below. It should then check that look stays disabled once the re-entry happens and for a couple of seconds after.